The About form's paint code is hard to follow. Its three gradient brushes and three rectangles carry numbered names, and the numbers don't line up. The brush numbered 2 fills the rectangle numbered 3, and the brush numbered 3 fills the rectangle numbered 2. Anyone adjusting the header, the ellipse or the lower band has to trace every assignment first. The version-label formatting also has casts that serve no purpose. I want this code tidied so each piece says which part of the background it paints. The form must look and behave exactly as it does now.

The paint handler draws three parts. It builds GbBack1, GbBack2 and GbBack3, copies ClientRectangle into RcBack1, RcBack2 and RcBack3, and then reshapes them. RcBack1 shifts 40 pixels right and starts at Y = -55 with its height running down to NSplitY, so it becomes the ellipse. RcBack3 is cut to a height of NSplitY, making it the header band. RcBack2 starts at RcBack1.Bottom, so it is the lower area. The fills then pair GbBack2 with RcBack3, GbBack1 with RcBack1, and GbBack3 with RcBack2. Nothing is broken, but the numbering is crossed, and that crossing is exactly what makes the code easy to misread.

I'll name each brush and rectangle after the region it paints. GbBack1 and RcBack1 become GbEllipse and RcEllipse. GbBack2 and RcBack3 become GbHeader and RcHeader. GbBack3 and RcBack2 become GbLower and RcLower. Reordering the numbers would only trade one arbitrary scheme for another, while role names make each pairing obvious at the fill calls. The existing comments already talk about the ellipse, the header band and the lower area, so the names will match them.

The rename must not change behaviour. The gradient points and colours stay as they are. So do the X += 40 offset, the Y = -55 start, the height computed from NSplitY, and the lower area beginning at the ellipse's bottom. The fill order also stays: header first, then the ellipse over it, then the lower area. Swapping that order would change what is visible.

Separately, String.Format("{0}.{1}", (object) NMajorVersion, (object) NMinorVersion) boxes its arguments by hand. Passing the ints directly boxes them the same way, so the label still reads like "4.0". Other files get the same kind of tidy-up, such as clearer brush names and a redundant conditional return that can simply return the field, and the naming should be kept consistent across them.

There is no logic to unit-test. The check is that the form renders pixel-identically before and after, on both the NSplitY = 58 path and the other path, and that the version label text is unchanged for a given major and minor version.